Across the code base, DataRow variables and a private helper that builds a Lote_Quarentena from a row carry the name "briridor" (briridor, drwBriridor, briridorPraca, _Lote_Da_Briridor). The name is unclear and misleads readers. It should be replaced with one that says the thing is a result row, consistently everywhere, with no change in behaviour.

In the quarantine-lot class, the private static helper _Lote_Da_Briridor(DataRow) turns one row into a Lote_Quarentena. Its doc comment describes the mapping: NULL IDs become int.MinValue, a NULL cost becomes 0, a NULL inspection flag becomes false, and any origin other than "OP" is read as an invoice. Two call sites use it: the loop that fills listLotes, and the single-lot lookup that takes only the first row. The meaning of "briridor" is unclear. The Portuguese "linha" (row) fits the surrounding naming, so I rename the helper to _Lote_Da_Linha and update both callers. Only the name changes, and the mapping body stays as it is.

The same identifier shows up as a local or loop variable in many other classes, for example the requisition-number reservation, the cost-centre loaders, the free-field usage count, card brands, and toll locations. There I use linha, drwLinha and linhaPraca, keeping each existing prefix. The helper is private, so no outside caller breaks. I still need to search the whole project so no "Briridor" spelling is missed, including in comments. A build plus the existing load tests is enough to confirm that nothing changed.